TranslateToPlayerSector takes a cancelIfTouchActive argument, but the argument does nothing. The method always clears the swipe and zoom gesture state and recenters on the player's sector. When callers ask for it, a user who is actively swiping or zooming the map should keep control, and the recenter should not happen.

Right now TranslateToPlayerSector unconditionally sets _swipeStarted, _swipeEnding and _zoomStarted to false. It then sets SectorMap's riftSpace from MyLoc.Rift and calls TranslateToSector. The existing comment says the flags are cleared so the guard in TranslateToSector lets the move through. That means the guard probably refuses to translate while any of those flags is set. Clearing them regardless of cancelIfTouchActive makes the parameter meaningless. It also wipes an in-progress gesture, so the map can snap away from the user mid-swipe.

I want the reset to run only when cancelIfTouchActive is false. Otherwise the flags stay as they are and the existing guard does the cancelling. That reuses the guard rather than adding a second check here. The riftSpace assignment still happens either way, and I still need to confirm that is harmless when the move is refused. Callers passing true need a look to confirm they want this behavior. A test should check that with a swipe or zoom flag set, passing true leaves the camera where it is, and passing false still recenters.